The Zebra label printing code doesn't compile. The printer class calls the Windows spooler to start a print job, but the document-info record that call needs is not defined anywhere. Label printing, such as the Belvitix product labels, should build and spool raw jobs again.

ClsZebraPrinter declares the winspool.Drv entry points (EndPagePrinter, WritePrinter and the rest) so it can push raw bytes to the printer. StartDocPrinter takes a DOC_INFO_1 record carrying the document name, output file and data type. The class probably refers to a DOCINFOA type for that record, but nothing defines it, so the build breaks. Several other types the project uses are also missing and are being stubbed elsewhere, so this is one of a set of gaps to close. The StartDocPrinter declaration still needs a look to confirm how it takes the argument.

I'll define it inside the class's declaration region, next to the Declare functions. It will be a class, not a Structure, because a class passed ByVal is marshalled as a pointer, which is what StartDocPrinter expects. A Structure would have to be passed ByRef. The layout must be sequential, with fields in the native order: pDocName, pOutputFile, pDataType. Each field is marshalled as an ANSI LPStr. That matches the ANSI binding a plain Declare uses by default. I still need to confirm that System.Runtime.InteropServices is imported in the file. The real check is that the project compiles and a label job reaches the spooler under the given document name, with the data type the caller supplies.